When a word at the end of a line is selected and italicised (for example by double-clicking it and pressing Ctrl+I), the first character of the next line also turns italic under Mono. Only the chosen word should change style. The text beyond the selection must stay untouched.

SelectedFont reads the font of the selection's first character. With a non-empty selection, it moves the caret to start + 1 with an empty selection, reads SelectionFont there, and then restores the selection with Select(start, length). Under Mono, a selection that ends exactly at a line's end is stretched to the start of the next line. Mono's style setter then styles that line's first character as well. A double-click on the last word followed by Ctrl+I therefore italicises one character too many.

The fix belongs in the restore step, because that is where the selection gets rebuilt. I compare GetLineFromCharIndex(start + length) with GetLineFromCharIndex(start + length - 1). If the end index falls on a later line, I restore length - 1 instead of length. That index check is broader than looking for a newline character and depends on how lines are broken. Shrinking the selection the user sees does cost something, and the doc comment needs to say so.

The test sets the text to "red fox\nBlue sky", double-clicks at index 5, and presses Ctrl+I. It then asserts that characters 4 to 6 are italic and that character 8 is not.